Several places in the code compare against bare numbers: the content state check for "done", and the switch that maps OLE DB column type codes to C# type names. These are hard to read and easy to get wrong. Replace them with the named enum members so each comparison says what it means, and keep behaviour exactly the same.

In this file, the check that picks `update_timeNet` as `done_time` tests `state == 1`. The column-type switch uses raw codes such as 2, 3, 7, 72, 130 and 128. A reader has to know that 1 means "done" and that 130 is a wide-char string. The fix is to use `EnumClass.EContentState.Done` and the `OleDbType` members, each cast to int, since `state` and `t` are ints.

A cast enum member is still a constant, so the switch cases stay legal. The values must match exactly: SmallInt is 2, Integer 3, Single 4, Double 5, Currency 6, Date 7, Boolean 11, UnsignedTinyInt 17, Guid 72, Binary 128, WChar 130, Numeric 131. No two labels collide. The file probably needs `System.Data.OleDb` imported, and that still needs a look. Related files get the same treatment for pin colour, strikethrough, plan types and error codes. A test should confirm that each type code still maps to the same type name and that a done item still gets `update_timeNet`.